The helper that encrypts and decrypts the login data kept in the "DengLu" preferences has methods whose names say MD5, even though callers get the original values back. The names mislead readers. The helper and every caller should use names that describe what it actually does.

Right now this activity reads U_N_M, U_S_M, U_N and U_T from the "DengLu" preferences. It passes each value through jm.MD5Decrypt with key, then puts the user ID and token into the SOAP header. Many other activities do the same. The login screen writes those values with jm.MD5Encrypt. MD5 cannot be reversed, so the helper is probably doing reversible encryption under a misleading name. I am renaming the pair to Encrypt and Decrypt.

I could keep the old names as thin aliases, but that leaves the confusing names in use. So I am updating every call site in the same pass: the login writes and reads, and each activity that builds a credential header. I still need to check that the renamed helper uses the same algorithm and key handling. Otherwise values already stored on devices would stop decoding. A test should write values through Encrypt and read them back through Decrypt. It should also confirm that preferences saved by the current build still decode to the same user ID and token.